Nothing checks the win-box flow after a battle, so a break there would go unnoticed. After a won quick match, the player should gain one crown, with the count capped at three. A win box should also appear in the hall for players at level 8 and above. That box must be able to start unlocking, which runs for about an hour, and then be opened straight away by paying vouchers. The cost is 6 vouchers, and the open shows the reward tips. This needs an end-to-end test, because the crowns, box timers, voucher deduction and reward popup each depend on a different part of the game.

The test class already has a logged-in session and helpers from other suites. MissionTests.Me returns the server-side player. MissionTests.PlayQuickMatch plays a battle. GmTests.Run issues GM commands. Nothing in it covers the win boxes yet. The hall only shows them from level 8, so the test sends a "level 8" GM command first. It saves the player's original level and puts it back in a finally block, so later tests are not affected. Before the battle I read TimerBoxDataMgr.CrownBoxInfo.crown_count. Afterwards I assert it has gone up by one, or stays at 3 if it was already full. The test may run against a player who has played before, so the cap has to be handled.

For the box itself, I add 1000 VOUNCH with the GM "money" tool and record me.data.vounch. I do not hard-code a slot. I use a regex to find the first box_tpl whose screen text reads "locked" with txt_need_time "1 hr ". The match could land on any template index, depending on which slots are already filled. I click that box, then the tip's btn_unlocking. Next I look for a box that is "opening" with num_min "59", which shows the hour timer has started. I click it and then btn_open. The opening box may not be the same index as the locked one, so I match it again rather than reuse the first result.

After opening, the test pins down three things. Exactly 6 vouchers are spent. PanelRewardItemTipsWithEffect appears. No box is left in the opening state. The reward popup is dismissed so the screen is clean for the next test. System.Text.RegularExpressions has to be imported. The two Assert.True checks pass the screen text as their message, which makes a failure easy to diagnose.